The OneClickMini view code is full of misspelled identifiers, such as a doubled "SelectedSelected" backing field, "LostFocust", "Accellerator", "Cancell", "Comobo" and "serveNameOrIP". It also has needless "as" casts on Clone() results. This makes the code harder to read and search. I want the names and casts cleaned up with no change to behaviour or to data bindings.

In this view model, the SelectedStatusFilter property stores its value in _selectedSelectedStatusFilter. The property is bound by its public name, and OnPropertyChanged passes the string "SelectedStatusFilter". So renaming only the private field to _selectedStatusFilter touches nothing outside the class. The setter keeps raising the same notification and keeps calling ApplySearchFiltering only when the value is non-null. The accepted-patient notify passes acceptInfo.Clone() as AcceptInfoModel. The sibling view models use the same pattern, and I am dropping those casts everywhere. This probably works because Clone already returns the model type, or because NotifyMsg takes a plain object. I still need to check which one holds, so that an "as" never quietly turned a wrong type into null.

Some renames cross files. LostFocustSearchTextBoxCommand is invoked from code-behind. CancellButtonText is a public property on the message box window, and its static show helpers set it. TryAddKeyboardAccellerator is an extension called from the button text setters and mentioned in a doc comment. All of these have to change together, and XAML bindings to the renamed command need a look. A test only needs to confirm that the build passes and that the status filter and patient selection notifications still fire.